In GhostManager, the private field that holds the randomly rolled delay before the next ghost spawns is named `spawner`. That name reads like a spawner object or component, not a number of seconds. It makes the spawn condition and the re-roll after each spawn hard to follow. Rename it so it plainly says it is the gap between spawns, with no change in behaviour.

The integer `spawner` is rolled in Start with Random.Range(minSpawn, maxSpawn). Spawn compares it against Time.time - timer, and it is rolled again right after each successful spawn. So it is the wait, in whole seconds, before the next ghost can appear. The existing comments already call it "the gap", but the identifier suggests an object that spawns things. Anyone reading the condition has to work out what it means. I'll rename it to `spawnGap` to match the comments.

The field is private, so nothing outside this class can reference it. The only uses are the declaration, the roll in Start, the comparison in Spawn, and the re-roll after a spawn. All four have to change together. minSpawn, maxSpawn, timer, cap and the exclusive-max Random.Range call stay as they are, so behaviour is identical. The field isn't serialized (private, no attribute), so no scene or prefab data is tied to the name. There's nothing new to test. The existing spawn-timing behaviour should still hold after the rename: gaps drawn from minSpawn up to maxSpawn minus one, with the cap still respected.